Named loggers duplicate the whole Info/Debug/Warn/Error surface, with all twelve overloads, even though the in-game logger already provides it. Every change to that surface has to be made twice, and the two copies can drift apart. Named loggers should behave the same as before, printing through the current logger with their name after the level, but without keeping their own copy.

Right now NamedLogger implements ILogger directly. It spells out every overload, from the empty Info() up to the params versions of Warn and Error, and all of them funnel into a single Print. That Print puts the logger's name after the level and forwards to the static logger field. The in-game logger already routes its level methods into its own Print, which formats with string.Format when there are parameters. The only thing NamedLogger really adds is its Print, and it can't override that while InGameLogger's Print is non-virtual. So I'm marking InGameLogger.Print virtual and making NamedLogger derive from InGameLogger, overriding Print alone.

I'm assuming InGameLogger implements ILogger and that its level methods call Print virtually. That needs a check, because if any of them formats or writes directly, the name gets lost. Formatting still happens only once, inside the forwarded logger, because the override passes paramsList through untouched. The NamedLogger constructor probably needs InGameLogger to have a usable parameterless constructor, so I'll confirm that too. A test should check that Debug("{0}ms", 5) on a named logger reaches the current logger as "DEBUG name" with the parameters intact, and that the parameterless overloads still print.